The text tests share one font stack, built once for the whole class. The test host's reset between tests destroys the font assets of the test before, so every later test lays out text against fonts that no longer exist. Each test needs fonts that are still alive.

Beyond that, the suite covers very little of what the text component does. I want tests that run real layout and then check concrete positions and font choices for these features:

- horizontal alignment set by tags and by the text itself
- right-to-left Hebrew mixed with Latin
- auto-sizing to fit the rect
- selecting markup by rule identity
- loading a document from a file
- markup edge cases: unclosed, escaped and unknown tags

This matters because regressions in these features are currently invisible.

Today `Fonts` is a `static readonly FontStack`. It is built once from the DejaVu regular and bold files through `UniTextFont.CreateFontAsset`, and `Label` assigns that same instance to every `UniText`. The host's reset destroys those font assets when a test ends, so only the first test to touch `Fonts` is reliable. I could keep the shared instance and rebuild it from the reset hook, but that ties the test file to the host's lifecycle. The simplest fix is to turn `Fonts` into a method that builds a new stack on each call, and have `Label` call it. Reading two font files per label is cheap. A test that makes two labels gets two independent stacks. I expect index 0 to be the regular face and 1 the bold in both, since the order comes from the same array, but that is worth confirming.

I also need a small helper, `GlyphOf`, that finds the positioned glyph for a cluster. It lets assertions name a character rather than a glyph index. It uses `First`, so it throws for a cluster with no glyph. That matters for spaces.

For alignment, I put three lines in a 300-wide label.
- The plain line should sit at left 0.
- The `<align=center>` line should sit at (300 − width)/2.
- The `<align=Right>` line should sit at 300 − width. The mixed case also checks that the tag value is read without regard to case.
- The first glyph of "end" should sit at that line's left, which ties the line offset to the glyphs.

I then set `Alignment` to Right on the text itself. That shows the text's own setting applies where no tag sets one.

For the Hebrew test, "שלום world" should give a line at level 1 whose right edge touches 300. Clusters 0 to 3 should descend in x and the Latin clusters should ascend. The Latin word should sit left of the Hebrew, so x[9] < x[3]. Cluster 4 is the space; I skip it rather than assume it has a glyph.

For auto-size, I set the min to 8 and the max to 40. The chosen `CurrentFontSize` should lie strictly inside that range, and the layout height should fit within 60. A second label at one `TextProcessor.FitSizeStep` larger must overflow. That pins "largest fitting step" rather than just "something that fits." Adding a `TrackingFitStep` should never lower the chosen size. I don't assert that it raises it.

The `ByRule` test is pure logic:
- Identities are lowercased, so `TagRule("b")` reports "tag:b" and a selector given "TAG:b" still matches.
- A different rule does not match.
- A null rule does not match.
- An empty selector does not match.

For the document loader, I write a file under `Application.persistentDataPath` and configure a `FileDocumentSource` through JSON. The JSON route is probably needed because its fields are serialized, not settable. Then I attach `UniTextDocumentLoader`. After a frame, three things should hold. The `Loaded` rope should be the text's `Document`. The markup should be stripped, with the lines split as expected. The glyph at cluster 6, the start of the bold "line", should use font 1. Setting `Text` afterwards should clear the document.

Finally, markup edge cases. An escaped `\<b>` and an unregistered `<u>` should stay as literal text in regular weight. A `<b>` that is never closed should run bold to the end.